The failure status that the print-ticket feature classes return is written everywhere as the decimal 2147483648, both in code and in the doc comments. It is hard to read and hard to recognise as a high-bit error code, and it is easy to mistype when copied into a new class. The same status should be written in a form that shows plainly it is the top bit of a 32-bit value. Any bare flag number used in conflict handling should say what it means. Callers must see no change in behaviour: the same numeric values must still come back.

In this class, FeatureDocumentReserved, every status-returning method either gives 0 or the long literal 2147483648L. Load seeds its result with that value so an early exception still reports failure. Get, Set, Check and GetDefault return it when the identifier is not the one that overload handles, ReservedNumber or ReservedString. Update starts its result from it. The class summary repeats the decimal number. The GetCheckConflictFlag overrides in the sibling property classes work the same way: they return 2147483648L from their catch blocks, and their doc comments quote that decimal as well.

Nothing here is broken at run time. The problem is legibility. 2147483648 is 2^31, the top bit of a 32-bit word, and that is the point of the value as a failure marker. In decimal it reads like an arbitrary large count. It is also easy to drop or swap a digit when the literal is retyped in another class, and nothing would flag that mistake. Writing it as 0x80000000L makes the bit pattern obvious. A search for the hex form then finds every failure path.

I could add one shared named constant for the failure status and refer to it everywhere. That is probably the cleaner long-term shape. But it touches the base class and every feature class together, and it adds a new name to agree on. Switching to the hex literal in place gives most of the readability gain and keeps each method self-contained. The doc comments should move to the hex form in the same pass, so prose and code say the same thing.

The edge case that matters is type and sign. In C#, 0x80000000 without a suffix is a uint, and it converts to long as the positive value 2147483648, not as a negative int. With the L suffix it is a long of exactly 2147483648. So every comparison, including the callers' num == 0L checks and anything upstream that compares against the old decimal, keeps working. I must keep the L suffix on every occurrence. I must not write it as an int cast, because that would make it negative and change the value. The two Set overloads assign the failure value twice, once as the initial value and again in the else branch before returning. Both spots need the same form.

One sibling class clears a conflict bit when bIgnore is set, using the bare mask ~32L, with a comment calling it "bit 32". That comment is misleading, because 32 is a mask value, not a bit position. The clearing should go through the named PDF 2.0 bit flag in TORNERIAConflict, and the comment should name that bit. I still need to confirm that this constant is a long equal to 32, or the masking would change. The other feature classes that are not in front of me probably hold the same literal and should get the same treatment. A project-wide search for 2147483648 will show any that remain.

A test should pin down that nothing changed numerically. It should check that Get, Set, Check and GetDefault on FeatureDocumentReserved return exactly 2147483648 as a long for an identifier the class does not handle. It should check that each GetCheckConflictFlag returns that same value when the lookup throws, and that with bIgnore set the conflict flag loses exactly the 32 bit while the bit flag stays intact.